Area names are requested in the wrong quantity: area text requests go out for as many slots as the panel has zones, not areas. Separately, every incoming packet records a callback, even ones that are not replies the controller waits for. Requests should match the panel's real area count, and only genuine replies should count as callbacks.

In GenerateAreaTextPackets the loop starts at 1, steps by 4 and runs up to SynevioDictionaries.ZoneCountCapacity for the panel type, queueing TcSync.GetAreaText requests for four items at a time. Zone capacity is probably much larger than area capacity, so this asks for area numbers the panel does not have. Capping the loop at AreaCountCapacity for the same panel type fixes that. I still need to check that AreaCountCapacity has an entry for every panel type ZoneCountCapacity covers, so the lookup does not throw.

In the receive loop, each framed packet goes to its handler, and then buffer[4] is added to desiredCallBacks unconditionally. Packets whose second byte is not 0x52 also land there, and they can satisfy a wait for something that has not arrived. I add buffer[4] only when buffer[1] is 0x52 and leave the handler dispatch and the m += length framing as they are. Tests should check that a non-0x52 packet adds no callback while a 0x52 packet still does, and that the number of area text requests matches the area capacity.